On a fresh machine the cache does not work: the CacheResources folder and database next to the application do not exist, so the first cache reads and writes fail because the tables are missing. The cache should set itself up on first use, creating the folder and the tables it needs, and should not take down the application if that setup fails.

Right now the UniversalCache constructor builds mDbFilePath under the application's parent folder in CacheResources\CacheResources.db and hands it to SQLiteDBHelper. Nothing makes sure the directory exists or that the tables are there. That probably holds on a developer machine with a prepared database, but on a clean install the later queries against ApiCache, ResourcesCache and ApiResourceRelation have nothing to run against. My fix is to bootstrap in the constructor. I create the offline resources directory through ResourceCache.OfflineResourcesPath, and I still need to check that it is, or contains, the folder the db file lives in. Then I run one batch of CREATE TABLE IF NOT EXISTS statements, so the step does nothing on machines that already have the schema and needs no separate migration or version check.

The columns have to match what the query code in this class and in ResourceCache already reads and writes. I still need to check every column name against those queries before I settle the schema. I wrap the whole setup in a try/catch that logs through Logger, so a locked file or a denied directory is recorded and the caller can still construct the object. I also need to confirm that ExecuteNonQuery accepts several statements in one call. A test should start from an empty directory, construct the cache and assert that all three tables exist. It should then construct a second time to show that this is harmless and leaves existing rows alone.